At game start, the evolution progress bars show only the first evolution as unlocked, even when the fish set has more evolutions unlocked. The bars should show the real unlock state as soon as the game starts, so players see correct progress from the beginning.

The game-start block reads nextEvolutionFoodCost from the last evolution entry and then calls ResetProgressBar. The comment on that call says the reset runs before the flag is set, so IsEvolutionUnlocked inside it reports only index 0 as unlocked. The bars are therefore built while the flag is still clear. Going by that comment, they end up showing just the first evolution unlocked, whatever the fish set says. The reset itself clears initedOnGameStart, so I can't set the flag before calling it.

I'll leave ResetProgressBar as it is and then set initedOnGameStart to true. After that I'll call InitProgressBars, so the bars are built again while IsEvolutionUnlocked reads the fish set. The icon, fish and tooltip updates keep running after this, in the same order, so they see the rebuilt bars. I still need to check that InitProgressBars is safe to call right after a reset and doesn't duplicate bar elements. A test should start a game with several evolutions unlocked and check that each of those bars shows as unlocked at once.